Several actions on the main form crash on bad input or leave it inconsistent. Empty or non-numeric Umbral or Keep Alive values throw from the Event, Polling and Stop buttons. A missing speed throws from Establecer Modo. Pressing the medium button before any board exists throws too. Establecer Modo on an already connected board replaces it without disconnecting. Each Eco click stacks one more echo handler. When the board refuses a ONE_WRITE, the output button keeps its new face and later writes never flip it. Each case should show a clear message or recover, and leave the form usable.

Today radioEvent_Click, radioPolling_Click and radioStop_Click call Convert.ToByte on umbral and Convert.ToInt32 on keepalive with nothing around them. An empty field or out-of-range text throws straight out of the click handler, and EstablecerModo can also throw when keepalive is over 255. botonEstablecerModo_Click parses ConfiguracionBps.Text with Convert.ToInt32. That box is editable and starts with the placeholder "Bits Por Segundos", so the common case of not picking a speed ends in a FormatException. button1_Click calls DAQ.EstablecerMedio with DAQ possibly still null.

For the three mode buttons I wrap the whole body, parsing and the EstablecerModo call, in one try/catch. The catch shows "Valores de Umbral o Keep Alive incorrectos". Because the radio enabling sits inside the try, after the parses, a value that fails to parse leaves the other mode buttons alone and sends no mode. For the speed I use int.TryParse instead of a catch, because the failure is expected input and not an exception path. The message is "Selecciona la velocidad para la configuración de la Placa", and I return before any TarjetaPic is built, so DAQ stays as it was. button1_Click gets a catch with "Medio no establecido". That covers both a null DAQ and anything EstablecerMedio throws past its own handling.

Establecer Modo while connected simply built a new TarjetaPic over the old one. The old receive thread and port stayed alive, and the form still showed "Desconectar PIC". Rather than duplicate the teardown, I check whether ConectarPic.Text is "Desconectar PIC" and, if so, call ConectarPic_Click first. This reuses the existing disconnect path, so the button text and group enabling go back the same way as a manual disconnect. The test should show the old client thread ending, the button reading "Conectar PIC" and the groups disabled.

BotonEco_Click does += on EventoRespuestaEco every time. After n clicks one echo answer runs the handler n times. Removing the same delegate first is the least intrusive fix, because -= of a handler that is not attached does nothing. That keeps exactly one subscription without moving the hookup elsewhere.

The refused write is the subtle case. cambio flips the button face only while flag_Write is true, and then sets it false. Only a positive WriteOne answer set it back, so after a NO_ACK the button showed the wrong state and every later click sent the command without changing the face. I add a field that remembers the button cambio last flipped. MostrarNoWriteOne then sets flag_Write true, calls cambio on that button to flip it back, and sets flag_Write true again. The second set is needed because cambio itself clears the flag. Reusing cambio keeps the colour and text logic in one place. The test should have the board answer a write on PE2 with a refusal. It should check that PE2 returns to its earlier face and that a following click flips it and sends a new WRITE_IN_ONE.

Other pieces change alongside this. The serial Conectar now rethrows when the port fails to open, so the form does not treat the board as connected. The UDP Conectar waits until the client exists before returning. The READ_IN frame carries idPic and idPc. Tests should pin each new message text, and check that no MODO line or configuration is sent when input is rejected.